The PHP control-flow analysis accepts `new` on types that cannot be instantiated: abstract classes, interfaces, traits and enums. It also accepts `instanceof` against traits, which no object can ever match. Both should be recognised so that these cases are reported, not silently treated as valid.

SemanticUtils collects helpers that answer questions about resolved symbols, such as HasAttribute, but nothing in it says whether an ITableType can be the target of `new` or the right-hand side of `instanceof`. Any caller that needs that answer would have to repeat the flag checks, and the call sites handling `new` and `instanceof` probably do not check at all today. I want two small predicates that combine the flags ITableType already exposes. IsInstantiable needs IsAbstract, IsInterface, IsTrait and IsEnum all to be false. CanBeAnInstanceOf rejects only traits, because interfaces, abstract classes and enums are all valid `instanceof` targets. Both return false for a null type. That is deliberate, but it means callers must keep unresolved types separate from real violations so they don't raise false diagnostics.

The analysis code for `new` and `instanceof` also needs to call these predicates. That part still needs a look. Tests should cover each flag for `new`, plus a concrete class that passes. For `instanceof`, they should show that a trait is rejected while interfaces, abstract classes and enums are accepted, and that null returns false.